The about-us service proxy is incomplete. Its client class reads the reply through `retVal.Body.@return`, but the namespace lacks the service contract and the request and response message types that the client depends on. So the project probably does not build, and the about-us call cannot reach the Java-style web service at the `http://ws/` namespace. The exit, audit, alert and banner proxies have the same gap. Each of them should be complete, so that the client sends a string parameter and gets back the string result the server returns.

The client class in `VALLERO.Service_aboutUs` is already in place. It ends by returning `retVal.Body.@return`, so it expects a response message with a `Body` whose `@return` field is a string. The types it needs are not declared in the namespace: the contract interface, the request message, and the response message with their body classes. I will declare `IWsUserAboutUsService` with a single `aboutUs` operation that takes an `aboutUs` request and returns `aboutUsResponse`. Each message has a `Body` member that points at a data-contract class carrying one string: `param` on the way in, `@return` on the way out.

The wire shape has to match the server exactly, so I am choosing the attributes deliberately. The messages use `IsWrapped=false`, and the body members are named `aboutUs` and `aboutUsResponse` in the `http://ws/` namespace. That makes the body element itself the operation wrapper. The body data contracts use an empty namespace, so `param` and `return` serialize as unqualified children, which is what such services usually expect. `EmitDefaultValue=false` means a null `param` is left out rather than sent as nil. The operation uses `Action=""` and `ReplyAction="*"` because the server does not dispatch on SOAPAction.

The `ConfigurationName` must be `Service_aboutUs.IWsUserAboutUsService`. The endpoint `contract` attribute in the app configuration still needs a check against that name. Otherwise the channel factory will not find its endpoint. The exit, audit, alert and banner namespaces need the same set of declarations, each with its own interface name. A test should pin down two things. The serialized request should contain an `aboutUs` element in `http://ws/` with an unqualified `param` child. A sample `aboutUsResponse` body should deserialize so that `@return` holds the string value.